The download service names each saved recording after the device, channel, time range and a unique suffix. It picks the extension by comparing the plugin brand with a brand member that no longer fits the renamed device brand list the rest of the client now uses. Recordings from the brand whose devices store .grec files need to be saved with .grec again, and all other brands with .mp4. Otherwise the file name does not match the stored format, and the player may not open downloaded files.

Today the file name is built in two places in this service. One is where a download task is first prepared. The other is where a task with an empty StoreFile gets its path filled in later. Both use the same interpolated pattern: DeviceNo, "CH" plus ChannelNum + 1, DownloadBegin and DownloadEnd as yyyyMMddHHmmss, and a GUID in "N" format. The extension is "grec" only when DataEntry.Instance.DataService.PluginBrand equals DeviceBrands.WDVR, and "mp4" otherwise. The brand enum is being reorganised across the client. Another view and the login view model now compare against and pass DeviceBrands.NORRIDOR where they used other members. So the WDVR check probably no longer names the brand that produces .grec recordings, and it may not compile once that member goes away.

I point both comparisons at NORRIDOR and keep everything else in the expressions the same. I could pull the extension choice into a shared helper, since the two expressions are identical. But I keep this a like-for-like rename so that the naming rules do not change by accident. What matters is that both sites agree. If only one is updated, a task that has its path filled in later would get a different extension from one named at creation. The .hw branch, which keeps the source file name and appends .mp4, is a separate rule and I leave it as it is.

Player-mode login now passes NORRIDOR as the brand. So downloads in that mode will probably get .grec too, which is worth checking against what the player expects. I still need to look for other PluginBrand comparisons against old member names elsewhere in the project. A test should fix three things: a .grec extension when the brand is NORRIDOR, .mp4 for any other brand, and the same result from both naming sites. It should also check the one-based channel number and the timestamp format.